The pinhole camera code treats the exterior-orientation rotation inconsistently when it turns image points into world-space rays. The frustum corner points, the angle between two cameras' rays, and projecting a ground point onto a pixel's ray all use the rotation in the direction that does not match how it maps world to camera. As a result, rays point the wrong way for any camera that is not axis-aligned. The matrix recovered during calibration can also come out as a reflection instead of a rotation. Ray geometry should agree with the projection, and the recovered orientation should always be a proper rotation.

The rotation stored in oe.Rotation is the world-to-camera rotation, so a direction given in camera frame coordinates has to be taken back to the world with its inverse (the transpose). Three places get this wrong. The frustum corners are built by applying oe.Rotation to (x·f, y·f, f) and then translating by the camera center. AngleBetweenRays applies oe.Rotation to the frame coordinates of each pixel. Project2Ray computes pt.FrameCoords * RotationMatrix. That last one is a row-times-matrix product, which is already the transpose form, but it is written as a row vector even though the rest of the expression treats vref as a column it adds to CameraCenter. I plan to use InverseRotation.Apply in the first two places and RotationMatrix.Trans() * pt.FrameCoords in Project2Ray. That way all three read the same way and the shapes are explicit. With the identity rotation none of these changes matter, which is probably why the bug went unnoticed.

In the calibration step that decomposes the projection matrix, R is only known up to a global sign. After the existing sign flip of row 1, R can still end up with determinant −1. Negating R when its Determinant() is below zero keeps it in SO(3). I do this instead of flipping a single row so that the row relationship already fixed by the earlier flip is not broken. Whether the matching translation or scale also has to change sign when R is negated still needs a look.

Alongside this, the OeParam writer and reader change so that angles round-trip with their unit, because text output is read back in radians. Tests should check these things. With a rotated camera, projecting a world point and then calling Project2Ray on that pixel should return the same point. AngleBetweenRays should be zero for two cameras that see the same point along one line. The recovered R should have determinant +1.